A person read from the running game's memory currently exposes only its ID, so nothing built on it can show who the person is. Tools and the player pages need the person's first, second and common name, a display name that prefers the common name, the date of birth (readable and editable, in the game's date format for each supported version), the age as of the game's current date, and the personality ratings. Printing a person should give the display name. Players, staff and other people all share this part of the record, so these values are needed before any player view can be useful.

Today Person is little more than a BaseObject at an address, and Person_SF holds only the ID offset taken from BaseObject_SF. I want the shared fields to live here, not in each subclass: the new Player type will reuse the name and birth-date offsets through its own Player_SF by pointing at Person_SF, so those constants have to exist on Person_SF first. The names sit as text pointers at 0x8, 0xC and 0x10, and the birth date is an int at 0x14. Like the rest of the framework, every property reads memory on each access rather than caching, so an edit made in the game shows up at once.

The names go through MemoryAccess.ReadString with the pointer flag. The display name returns CommonName when it is non-empty, otherwise FirstName, a space and SecondName; ToString returns that, which makes debugging and list binding readable. The birth date needs FMUtils.ToDateFromFM, and the format differs by version, so I pass whether the game is not FM2015; writing goes through WriteDateFromFM on the game. Age is whole years from the birth date to GameEnvironment.BuildDate, taking the year difference and subtracting one when the month and day have not yet come round. That comparison handles a 29 February birthday consistently: the birthday is counted from 1 March in non-leap years. Personality ratings belong to every person, not only players, so PersonalityAttributes is a view on the same record address rather than a copy.

Tests should pin a person from the loaded game image: its display name built from first and second names, a leap-day birth date read back exactly, and the age that follows from it. A player in the same image should show the common name winning and the personality ratings reached through the inherited property. The Player and rating-group types depend on these pieces, so they come together.